The BillType model and its BillType_Search counterpart hold their data in private fields but expose no public properties for them. Callers, model binding and serialization therefore cannot read or set the bill type's name, its audit columns, its row version or the search filters. Both classes need proper public accessors, matching the sibling models, so bill types can be listed, edited and searched.

Both classes already keep their state in private backing fields such as _BillTypeName, _EntryID, _SysRowVersion, _EntryID_1 and _SysDataSP, but nothing public wraps them. The SQL-building code in these classes probably expects to read values like EntryID_1, EntryID_2 and BillTypeName_1 by their property names, and callers also need them. I will add plain get/set properties over the existing fields rather than switch to auto-properties, because any code that touches the fields directly must keep seeing the same values. I will follow the sibling models (CertificateType, ContractType and ContractParty) so every model reads the same way.

The types need care. EntryID, IsDeleted and SysRowVersion stay non-nullable. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable. The search bounds EntryID_1 and EntryID_2 are int? so a filter that is not set can be left out. SysDataSP is static on the entity class, which suggests static query helpers use it, but it is an instance property on the search class. I will keep that split as the siblings have it. A test should round-trip a BillType through serialization and check that every property survives. It should also check that a BillType_Search with EntryID_1, EntryID_2 and BillTypeName_1 left unset builds a query without those parameters.